The Explorer shell extension's command code is hard to read. The folder's fields that carry the source folder of a context-menu command and its root flag have opaque "2"-suffixed names. The open-command IDs live in a catch-all constants holder. The document-launching thread class has a misspelled name. Folder flags and Win32 codes are compared as bare numbers in several places. I want these renamed and the numbers replaced with named constants throughout the extension, with no change in behaviour, so that maintainers can tell the source folder from the view's own folder and see what each branch tests.

The open routine takes its parent information from `sfParent.pidlFQ2` and `sfParent.RootFlag2`. The context-menu invoke path sets `pidlFQ2` to `srcPidlFQ` before the try that ends in `InvokeCommand` and clears it after the try, even when the command fails. So these two fields describe the folder the command came from, not the folder the view shows. That second role belongs to `pidlFQ` and `RootFlag`, and the "2" suffix hides the difference. The shredder path reads the same pair to build `fromFlag` and to look up `FolderInfo`, and so do favorites and templates, while the publish wizard reads `pidlFQ2`. I will rename them `pidlSourceFQ` and `SourceRootFlag` everywhere they are read or assigned.

I keep these as fields rather than passing the source pidl as a parameter to each command. The code invites that cleaner route, because `srcPidlFQ` is already in hand at the invoke site. But the value travels through `IContextMenu.InvokeCommand`, whose signature I cannot extend. The favorites, templates and publish-wizard steps would all need new plumbing. A rename keeps the mechanism, including the reset to `IntPtr.Zero` after the call, exactly as it is.

The command IDs compared against `iCmd` are `CI_EXPLORE`, `CI_TOOPEN`, `CI_EMBED` and `CI_PRINT`, all taken from `Cv`. That name says nothing about them, so I will move them to a type named for what they are, `OpenCommandID`. `StartDocProccessThread` becomes `StartDocProcessThread`, and the nearby comment that names it changes with it. The same kind of cleanup covers `IPropoertyPage` and the wizard base class `BaseStep2`, which becomes `PublishBaseStep`.

Across the other files, literal folder flags become `FolderFlag` members: 6, 13, 14, 15 and 16 become Templates, VirtualFolder, RealFolder, GhostFolder and Favorites. Raw `0x0111` becomes `WM.WM_COMMAND`, and the `SHChangeNotify` arguments become `SHCNE.RENAMEFOLDER` and `SHCNF.FLUSH`. The riskiest part is confirming that each named value equals the literal it replaces. Two sites compare `RootFlag` against 0, one meant as the namespace root and one as the desktop. I still need to check that `FolderFlag.Root` and `FolderFlag.Desktop` both resolve to 0. If either differs, the property-sheet fallback and the desktop attribute check would change silently.

The branching in the open routine has to come out identical. Peer resolution is skipped on activity-ID-based roots, except for subview items and `DeletedActivityTop`. `switchRoot` falls back to the source root flag unless the item is a received subview document. Explore and to-open still bypass the disabled and prompted extension lists. Explore still aborts when a workspace copy exists or when another actor has the document checked out. To-open still only records an `OpenDocInfo` against the current process. Embed and print still pass true as the second argument to `doc.Open` and as the last argument to the launch thread.

Because nothing here should alter runtime behaviour, the compiler is the first guard: every stale reference to the old names must fail to build. Beyond that, a test should exercise each open command from a document root and from an activity-based root. It should confirm that a null peer is never dereferenced on the roots that skip resolution. It should also confirm that `pidlSourceFQ` reads `IntPtr.Zero` after both a successful and a throwing `InvokeCommand`. A check that the flag constants keep their old numeric values would pin down the literal replacements.